Under Mono, the program fails while setting up the browser-emulation registry entry. Building the access rule for the current user throws, because the account name maps to no SID there, and nothing catches it. The setup should degrade gracefully like other registry failures, so the application keeps running under Mono instead of failing at this step.

The method first picks RegPath by bitness. Before its try block it builds LoginUser from Environment.UserDomainName and Environment.UserName, creates a RegistrySecurity, and adds a RegistryAccessRule for that account. On Windows the account resolves to a SID. Under Mono it does not, so constructing or adding the rule throws outside any handler. The later registry work, reading the key with OpenSubKey and creating it when it is missing, is already inside the try, so failures there are already tolerated.

The smallest fix is to move those three statements into the existing try. The account-name failure then goes down the same path as a missing or unwritable key, which the catch already handles. I could guard with a runtime check for Mono, but that special-cases one platform while the real problem is any name that fails to resolve. I still need to confirm that rs is used only inside the try, so that moving its declaration breaks no later use. A test should check that an unresolvable account does not escape the method and that Windows behaviour is unchanged.